The end-to-end test for the Installation Diagram editor (Job 18) adds a second diagram, loads a background picture, writes a text template and saves. It never checks that a text placed on a diagram can be edited by double-clicking it. That is one of the most common things users do in this editor, so a regression there would go unnoticed. The test should place a text on the new diagram, double-click to open the text edit dialog, enter new wording, confirm it, and check that the text on the diagram now shows that wording.

The test's editor callback currently clicks `_addButton`, which should give two tabs in `_sdoTab`. It then selects the second tab, runs through the `BackGroundDialog` and template steps, and adds an image to the viewer before saving. Nothing in it touches the path where a double-click on a selected text shape opens `InstDiagEditTextDialog` and writes the result back. I want that path covered inside the same realistic session, not in a separate test, because a separate test would miss interactions with the background and save steps that follow.

To reach the page I read `SelectedTab.Tag` as an `InstrumentDiagram` and take its `SdoPage`. I add a text with `Shapes.AddText(100, 100, "Roof")`, clear the selection and select just that label, so the double-click acts on exactly one shape. Driving a real mouse double-click through the picture box is fragile: the hit position depends on layout and scaling. Calling `_windowPictureBox_MouseDoubleClick` directly with a left-button `MouseEventArgs` is more deterministic. The handler probably works from the current selection rather than from the click coordinates, but I still need to confirm that 10,10 does not change the outcome, and that the handler is reachable from the test. The dialog is modal, so I register a `WhenShown(Of InstDiagEditTextDialog)` hook before the call. The hook sets `commentTextBox` to "Roof level" and clicks `okButton`.

I capture `label.Text` into `editedText` inside the callback, because the editor closes afterwards, and I assert it equals "Roof level" next to the existing asserts. That pins down three things: the dialog opened for the selected text, OK was honoured, and the new wording reached the shape object. If the dialog never appears, the hook does not fire and the text stays "Roof", so the assert fails clearly rather than hanging. The test's summary comment also needs to mention the new double-click and image-viewer steps.